The settings-screen test reaches past the game's own input. It sets the volume sliders, fires their change messages by hand, and checks the exit prompt through an internal flag. Because of that, it never shows that a real slider change, keyboard navigation of the sliders, or the prompt's visible text actually works. The test should drive and check the screen the way a player sees it.

Right now the test sets BackGroundSound.value and SoundEffect.value and then sends BackGroundMusicChange and SoundEffectChange to "UI Root/UI_Setting" itself, as if the sliders could not report their own changes. After clicking btn_ExitGame it only asserts UIMessageBox.instance.IsOpenWindow. A slider whose onChange is not wired would still pass, and so would a box that opens with the wrong text or none. I want setting the value to be enough, meaning the slider's onChange is what writes bgMusicSound and effectSound. I also want to check what the box shows by reading the output of "show \"UI Root/UIMessageBox\"" for the 是否返回主界面？ text, not by reading the flag.

I also want keyboard coverage. "key UpArrow", "wait 1", "key Return" should put the cursor on the effect slider's middle and set effectSound to 0.5. This probably depends on where the cursor starts and how Return acts on a slider, so that still needs a look. The harness changes that support this probably also touch other tests, such as the key bindings and the UI paths they use, so I need to check those tests still pass.